In the client, choosing "Configure" on a device, or opening the device report, does nothing visible. The device's configuration dialog never opens, so camera titles cannot be edited. The report does not come up either, and it is never marked as closed. Users need device and camera configuration, and the device report, to work from the navigator, and edited names such as camera titles must be saved.

This startup code wires the hardware-abstraction coordinator's events to handlers on the coordinator object. Today only DiagnosticsRetrieved and DiskAnalysisRetrieved are hooked up. The configuration events are raised with no subscriber. These are the events for a device or camera configuration being retrieved, changing, changed, or a configuration file downloaded or uploaded. So when the navigator asks the HAL to fetch a device's configuration, the result goes nowhere. No dialog appears and no edit is ever written back. The device report's completion event on CoordinatorDeviceReport is also unhooked, so the coordinator probably never learns that the report form has finished. That would leave the report looking busy.

I'll subscribe the coordinator's existing handlers here, next to the diagnostics handlers, for the same reason they live here: the wiring is done once, in one place. I won't add a subscription inside each navigator action, because repeated invocations would stack duplicate handlers. The handler names are not uniform: ConfigurationDeviceChanged versus DeviceConfigurationChanging. I still need to check the exact signatures on the coordinator match each event's delegate.

Tests should drive this against the recorder simulator. Open configure on a device and check that the modal shows "Camera 01". Rename it to "Lobby", press OK, and confirm the reopened store has a camera titled "Lobby". Run the report and close it, then check the device can be reported on again.